The Google Calendar timeline plugin has accumulated noise that makes it harder to read. There are redundant casts, temporary variables that are returned straight away, a local that shadows a field, an unused import, and a title field whose name suggests OAuth status. I want this tidied with no change in behaviour.

The all-day event filter drops an event when its unshifted start is later than `from.AsStartDate(...)` or its unshifted end is earlier than `to.AsStartDate(...)`. Both calls cast `dayStartShift` to `TimeSpan`. That cast looks redundant, because `dayStartShift` is probably already a `TimeSpan`. I need to confirm its declared type first. If it were nullable or some other type, removing the cast could fail to compile or pick a different `AsStartDate` overload. The `>` and `<` comparisons stay exactly as they are, so boundary events behave the same.

The same pass covers the neighbouring files. In the service, `GetCalendarService` casts `credentials` to `IConfigurableHttpClientInitializer`, which is likely unneeded. Dropping that cast makes `Google.Apis.Http` unused, but I should check nothing else in that file relies on it. Several methods store a result in a variable only to return it, and these can return directly. In the wizard, `GetCredentials` declares a local that shadows `this.credential`, which should become a direct assignment to the field. The backing field of `Title` is named `oAuthStatus`, which is misleading and should be renamed to match the property. For tests, the existing filter cases should still pass. The boundary cases matter most: an all-day event starting exactly at the shifted start of `from`, and one ending exactly at the shifted start of `to`, should both still be kept.